When 50 or more cells are selected in the grid with auto-sum turned on, the sum in the status strip is worked out on a background thread that reads the selection and writes the status label directly. That is cross-thread access to WinForms controls. A fresh large selection can also sometimes be left showing no sum, or a stale one, and disposing the grid does not stop a running sum. Large selections should still be summed once the selection settles, with the status strip updated on the grid's own thread, and every new selection should get its sum.

Today OnSelectionChanged handles 2 to 49 selected cells inline. For 50 or more it either starts sumThread running StartSumCells or, if one already exists, sleeps 10 ms, clears SumNewYn and signals SumArEvent. StartSumCells loops: it waits up to 10 ms, calls SumSelectCells if SumNewYn is still false, waits up to 500 ms, and stops once SumNewYn is true, then sets sumThread to null. SumSelectCells walks SelectedCells and writes the status strip labels, all from the worker thread. The comment inside it about Mono throwing ArgumentOutOfRange as the selection shrinks is a sign of that: the UI thread changes the selection while the worker is reading it.

I see three faults. First, the control is touched from a thread that does not own it. Second, SumNewYn is a plain bool shared between threads, so the worker may never see a write. Third, there is a lost-wakeup race. The worker can read SumNewYn as true and leave the loop, but sumThread is only nulled afterwards. In that window OnSelectionChanged still sees a non-null sumThread, clears the flag and calls Set() on a thread that is about to exit. The new large selection then never gets its sum. Dispose also does nothing about a live worker.

For the first fault I will marshal the sum itself onto the grid's thread with a synchronous Invoke. The worker stays as a debounce timer and does no control work. I prefer Invoke to BeginInvoke because the worker blocks until the pass is done, so passes cannot queue up behind each other. I also considered copying cell values out on the UI thread and summing them on the worker. That still needs the UI thread to enumerate the selection and then hop back to write the labels, so it gains nothing over summing there directly. Once the sum runs on the owning thread, the comment about the selection shrinking should say "after it was counted" rather than "while this runs".

For the race I will lock on SumArEvent in two places. The worker reads SumNewYn and nulls sumThread under the lock. OnSelectionChanged checks sumThread and either starts a thread or clears the flag and signals under the same lock. So either the worker sees the cleared flag and keeps looping, or OnSelectionChanged sees a null sumThread and starts a new one. SumNewYn becomes volatile. I checked for deadlock: the UI thread holds the lock only to check sumThread and then either start a thread or do the sleep and the Set(), and the worker takes it only after Invoke has returned, so neither waits on the other while holding it. The doc comments on StartSumCells and OnSelectionChanged need to describe the new behaviour.

In Dispose I will set SumNewYn to true, so a waiting worker skips its next sum and ends rather than invoking on a disposed grid. Where else SumNewYn is set to true still needs a look, to make sure that path is unaffected by the volatile field and the lock.

The test should build a grid with more than 50 rows and let the worker settle while the message loop is pumped with DoEvents, since Invoke needs a pumping UI thread. It should then select a non-numeric column and wait for the sum label to read 求和=0.00. It should assert that the count label reads 计数=63 and the sum label reads 求和=0.00. Finally, it should record the thread on which the sum label's TextChanged fires and assert that it is the test's own thread.